The sentinel id 28, which means "unknown" or "none", is written as a bare literal all through the AMS data layer: in folder permission checks, model default constructors, preference defaults and calendar edit rules. Its meaning is unclear, and a change would have to be made in many places. It should come from one named, shared source.

In this file, the folder rules compare folder ids against a bare 28. One rule blocks rename and delete when personFolderParentFolderId is 28. Another returns false when currentFolderId is 28, with the comment "My Top". Upload is allowed only when currentFolderId is not 28. The same number also appears as the default id in many model constructors, such as Run, Extra and HowOut, as the RoleMembershipId used for per-user preferences, and in the own-item check for calendar items. The comments explain 28 in some places, so the real meaning lives only in scattered prose. I plan to reference the shared unknown-id constant from DalneTor.Core, FP.UnknownId, and add that using to every file that needs it. A local constant per file would only repeat the problem.

The value has to stay 28, so behaviour should not change. Each comparison keeps its direction, != or ==. The "My Top" comments still describe the rule, but they may need rewording. A test should check that a folder whose id equals FP.UnknownId is denied upload, rename and delete, and that FP.UnknownId still equals 28 as stored data expects. Any other hard-coded 28 in files outside the AMSData ones I am editing still needs a check.